The pattern rectangle in PatternControl does not react properly to IsUniformity. Toggling the property does nothing until something else triggers a resize. Even in uniform mode the rectangle can keep an old fixed size, because resizing the control still applies the PatternSize-scaled dimensions. Switching IsUniformity on should make the rectangle fill the control at once and keep it filling. Switching it off should bring the scaled size back.

Today IsUniformityProperty is registered with only a default value and no change callback, and its own doc comment says changing it does not resize the rectangle. The property callback does branch on uniformity: in that branch it sets PatternRect's alignments to Stretch, but it never clears the Width and Height written earlier. An explicit size wins over Stretch, so the rectangle stays at the old scaled size. PatternControl_SizeChanged also ignores IsUniformity completely. It recomputes width and height from ActualWidth, ActualHeight and the square root of PatternSize on every resize, which overwrites uniform mode the next time the control is resized.

I will register a change callback on IsUniformityProperty, named OnCurrentIsUniformityePropertyChanged. The spelling is odd, but it is the name I am wiring to. It should run the same resize logic, so a toggle takes effect right away. In the uniform branch I set Width and Height to double.NaN so Stretch can take over. SizeChanged returns early while IsUniformity is true, matching the property callback, and the two doc comments are corrected to say this. Clearing to NaN is better than copying ActualWidth into Width, because a copied value would go stale on the next resize. A test should check three things: setting IsUniformity true makes the rectangle fill the control, resizing while uniform keeps it filling, and setting it back to false restores the sqrt(PatternSize)-scaled size.